Slice deletion on the wrapped generic list of profile transaction requests removes the wrong elements. Negative-step slices delete the wrong block, strided deletes skip or hit the wrong indices, and a negative end bound is off by one. It should match Python slice semantics.

The delete-slice handler takes `start`, `step` and `length`. For step -1 it calls `RemoveRange(start, length)`, which removes items going forward from `start`. A -1 slice actually walks backward, so the block should end at `start`, which means `RemoveRange(start - length + 1, length)`. Every other step, including 1, goes through a loop that calls `RemoveAt(j)` and then advances `j` by `step`. That loop ignores that each removal shifts the later elements down by one. With a positive step the next target is really `j + step - 1`. With a negative step the earlier indices do not move, so `j + step` stays correct. A plain step of 1 would remove every other item under the current loop. I give it its own `RemoveRange(start, length)` branch rather than rely on the adjusted loop, since that is simpler and cheaper.

In the bounds routine further down, a negative `end` is normalized with `Count + 1`, which is off by one. It should add `Count`, so that -1 maps to `Count - 1`.

Tests should cover deleting with steps 1, -1, 2 and -2, reversed sub-ranges, and a negative end, each compared against the expected remaining list.